The sale order bill import keeps its header totals (total quantity, amount, grand total) and the detail warehouse ID in static fields shared by the whole process. Concurrent imports can therefore overwrite each other's values and produce wrong totals. Each concurrent import run should keep its own values.

Right now `dWhsID`, `BillQty`, `BTDTotal` and `Total` on `SaleOrderBillImport` are plain static fields. The class summary says they are shared across every instance and every request in the process. One import run fills them header by header, so two imports running at the same time write into the same four fields and corrupt each other's header totals. Making the fields instance members would be cleaner, but other code probably reads them by class name, and that usage would all need reworking. Marking them `[ThreadStatic]` keeps every call site unchanged and gives each thread its own copy. I'll also update the summary to describe this behaviour.

There are edge cases. A field initializer only runs on the thread that triggers the static constructor. The initial values here are all 0, so every thread still starts at zero.

Pooled threads keep their values between requests, so the import code probably needs to reset these fields at the start of each run. I still need to check that. The fix also assumes one run stays on one thread. Any async hop or parallel work inside a run would need a look.

A test should run two imports on separate threads at the same time and check that each keeps its own totals.